Form fields track their PDF field flags (the Ff entry) in two unrelated ways. The general field class uses one flag set, and the text field class keeps its own flag type with prefixed names such as TX_Multiline and TX_Password. The same bit can therefore mean different things depending on which class you are in, and the names do not match the PDF flag names (for example, "Editable" rather than "Edit"). Every field type should share one field-flag set with spec-aligned names. The public ReadOnly, Required, Export, Multiline and Password properties should behave exactly as they do today.

Right now the base form field class stores its flags in an internal member of type FormFlags. The Export, ReadOnly and Required properties test and toggle FormFlags members. Export is the inverse of NoExport, and ReadOnly and Required map directly. When a field is loaded, the code reads PdfKey.Ff into an int and checks it against a list of Flag* constants. For each bit that is set, it ORs the matching FormFlags member into this.flags, except that FlagRadioInUnison ORs in RichText. Separately, the text field class keeps a _fieldFlag member and tests it against TextFieldFlags.TX_Multiline and TX_Password. So there are two enums describing the same concept, one of them with a prefixed naming scheme.

That split is the real problem. Code that moves between a generic field and a text field has to know which enum applies. The flag names also drift from the PDF vocabulary: the combo box "Edit" bit is called Editable in FormFlags. I want one enum, FieldFlags, that both the base field and the text field use. Its member names should mirror the Ff bit names: Comb, Combo, CommitOnSelChange, DoNotScroll, DoNotSpellCheck, Edit, FileSelect, Multiline, MultiSelect, NoExport, NoToggleToOff, Password, PushButton, Radio, RichText, ReadOnly, Required and Sort.

I could keep FormFlags and add missing members to it, then make the text field use it. But the name FormFlags suggests document-level form settings rather than per-field Ff bits. It would also keep the Editable name, which doesn't match the spec. A straight rename with a spec-aligned Edit member gives a clearer result. Because the type is only referenced through the internal flags member here, the cost stays inside the assembly, though I still need to check other files for uses of FormFlags and TextFieldFlags.

In this file the work is mechanical. The type of the flags member changes, and each FormFlags.X in the Export, ReadOnly and Required accessors and in the Ff-parsing block becomes FieldFlags.X, with Editable becoming Edit. The logic does not change. Export still returns true when NoExport is clear, the setters still mark the field modified only when it is not new, and the parsing still only ORs bits in, never clears them. In the text field class, TX_Multiline and TX_Password become FieldFlags.Multiline and FieldFlags.Password. Its _fieldFlag member must become a FieldFlags too, or the bitwise operators won't compile. That declaration lives in that class and still needs a look. Any other references to either old enum, and the old enum definitions themselves, have to be updated or removed as well.

The edge case I care about is bit values. If the two old enums gave Multiline or Password different numeric values, anything that serialises _fieldFlag, or compares it against raw Ff integers, could shift. I need to check how FieldFlags assigns its values and whether any writer path casts the enum straight to an int for Ff. If the enum is an internal bookkeeping set whose values don't have to match the spec, that is harmless. If it is cast directly, the values must line up with the Flag* constants.

For tests, I'd load a PDF with fields carrying various Ff bits and assert that ReadOnly, Required and Export report correctly. I'd toggle each one and confirm the flag clears and sets without disturbing the others. For text fields, I'd check that Multiline and Password round-trip through their setters and getters and that IsModified is raised only for fields that are not loaded. A save-and-reload test should confirm the written Ff value is unchanged from before.